Creating an AlyCEValidationResult means passing member names every time, even when an error concerns no specific member. Callers have to supply an explicit null or an empty collection. Member names should be optional, so validations tied to no particular property read more cleanly.

Today the AlyCEValidationResult constructor that takes validationCode, args, isWarning, propertyCode and entityCode also requires memberNames. It passes memberNames through to the base constructor, along with an empty message. Validations that don't point at a specific member still have to spell that parameter out. Giving memberNames, already the last parameter, a default of null removes that noise. Existing callers keep compiling unchanged. I prefer this to adding another overload: the default just hands null to the base, so there is no second constructor body to keep in sync. I should still check that a call using the default resolves to this constructor and isn't made ambiguous by any other overload of the class.

The main edge case is null reaching the base constructor. That is probably the base ValidationResult, and I believe it accepts a null member list and exposes an empty MemberNames, but I should confirm. A test should build a result without memberNames and check that ValidationCode, IsWarning and the property and entity codes are set as before. It should also check that reading MemberNames does not throw. The same cleanup turns the CommandService helpers into extension methods on ExecutionContext, so their call sites should be checked as well.